The action that closes the current Find Results window, and other code referring to find-results types through the short "IDE." prefix, stops resolving to the intended find-results namespace once a top-level IDE namespace exists. The build should succeed and the action should behave as before.

Execute takes the find-windows manager from UIManager.Instance, reads CurrentWindow, and acts only when it is not null, because no results window may be open. Both local types are written as IDE.Search.FindResults.IFindWindowsManager and IFindResultWindow. Inside namespace MelbeTra, the compiler probably reaches the new global IDE namespace before whatever used to make "IDE" mean JetBrains.MelbeTra.IDE. The same short prefix appears in VSUIManager's RegisterFactory call and in the NodeType switch of the results view, so those places need the same fix.

I could add a using alias instead, but an alias named IDE would clash with the global namespace, and a new name would hide where the types come from. Writing the fully qualified JetBrains.MelbeTra.IDE path is explicit and leaves behaviour unchanged. Other files still using "IDE." need a check. A test should confirm that everything compiles, that the action closes an open results window, and that it does nothing when CurrentWindow is null.